The leaderboard's PutFriend method takes its friend photo as a parameter named "text". A reader expects that to be a string, yet it is a Texture. This should be a naming-only cleanup that makes the code read clearly, with no change in behaviour.

PutFriend in LearderBoardBehaviour takes a name, a Texture, a record and an itsMe flag. It instantiates friendPrefab, parents it under this transform, and passes each value to the UserRecordFrame component. The Texture parameter is called "text", which sits right next to a string parameter "nome" and invites confusion. I'm renaming it to "photo" to match the SetPhoto call it feeds. The only other place that uses it is that SetPhoto call, so the rename touches the signature and that one line.

I'm not changing the method name, the parameter order or the types. The caller in FacebookController passes arguments by position, so it needs no edit, and the public signature stays the same for anything else calling it. The same tidy-up touches unused locals and redundant casts in FacebookController and FacebookCheck. A compile pass should confirm the rename, and the leaderboard should look the same as before.